Converting Skia paths and adding text to paths leaks native memory. The path iterator, the shaped text path, and the fonts created for text rendering are never disposed. Under repeated drawing this native memory builds up until finalizers run. These objects should be released deterministically once they have been used.

When converting the path to point types, the code creates an iterator with path.CreateIterator(false) and walks it with Next(points) until Done. Nothing disposes that iterator. In the text-to-path routine, GetTextPathShaped returns a new SKPath that is only appended with path.AddPath and then dropped. After the lambda finishes, skFont and ltFont are never disposed either. All of these wrap native Skia handles, so each call leaves native allocations waiting on the GC. I'll wrap the iterator and the temporary text path in using statements so they are freed right after use. The loop becomes the body of the using, which keeps its scope tight. For the fonts, I'll dispose them explicitly after the lambda call.

One edge case: the lambda is probably invoked synchronously, but that still needs a check. If it is deferred, disposing the fonts afterwards would break it. A test should run the text-path and type-conversion calls repeatedly and confirm the output is unchanged.